The BankWindow UI code is hard to read because of its terse local names. The two scroll positions are called s1 and s2, which says nothing about which list each belongs to. The shared row label style is held in a variable called `name`, which sits right next to calls to a `Name(...)` helper. The per-row rarity style is `nm`. I want these renamed to descriptive names so the bank and auction tabs are easier to follow and maintain. The window's behaviour and layout must not change. This is part of a wider readability pass over the UI code.

BankWindow draws two tabs with immediate-mode GUI. The bank tab has a backpack column ("ZAINO") and a vault column ("FORZIERE"). The auction tab has a column of items to put up for auction ("METTI ALL'ASTA") and a column of lots on sale ("IN VENDITA"). Both tabs keep their scroll state in the same two Vector2 fields, s1 and s2. s1 is always the left column and s2 is always the right one. Inside OnGUI-style drawing, a local `name` holds the 14-point parchment label style. It is used for the coin label, the price hint and every row label. In the lots loop, a copy of it called `nm` gets its text colour set from the item's rarity.

Nothing here is broken. The problem is that the names hide intent. `name` is especially misleading because every row label is built by calling `Name(it.Key)` and then passing `name` as the style. A reader can easily take the variable for a string rather than a GUIStyle. s1 and s2 only make sense once you notice that their positions are left and right across both tabs.

For the scroll fields I'll use leftScroll and rightScroll. I considered per-list names such as bagScroll and vaultScroll. I'm not using them because both tabs share the same fields: the bank tab's backpack and the auction tab's listing column are both the left list. Naming the fields by position is true in both tabs, and it keeps the existing behaviour of the scroll offset carrying over when the tab changes. Splitting them into four fields would change that behaviour, and this task is a rename only. The label style becomes rowStyle. It is also used for the two standalone labels, but its main job is the rows. The rarity copy becomes rarityStyle. It is still built fresh on every row with `new GUIStyle(rowStyle)`, so the colour change doesn't leak into the shared style. The existing comment explains exactly that and stays as it is.

Edge cases are mostly about not missing anything. Every use of `name` as the style argument has to change, including the auction hint label and the value-bearing label in the auction-listing loop. The calls to the `Name(...)` helper must stay untouched. Those differ only by case, so I'll replace by hand and not with a blind search. Both BeginScrollView assignments in each tab need the new field names, or the code won't compile. That at least makes a missed rename visible right away. The fields are private to the class, so probably nothing outside this file refers to them, but it is worth a quick check.

The same readability pass is going through other UI and network files at the same time, with renames like defK to defenseAbility, hs1/hs2 to packScroll/chestScroll, and fieldGo to fieldRect. Those are independent edits. This file needs no other changes, and no logic, strings, coordinates or reducer calls move.

There is no behaviour to test. What should be checked is that the project compiles and that the window works exactly as before. In both tabs each column should still scroll on its own, deposit, withdraw, list, buy and cancel buttons should still call the same reducers, and lot rows should still show rarity colours while the other rows stay parchment-coloured.